In the virtual camera test form, clicking the playback button or the "many cameras" button a second time leaves the cameras from the first click running. Their ports stay bound, so the new cameras clash with them. Closing the form also leaves the many-cameras set running. Each click should replace the earlier cameras cleanly, and closing should stop every camera the form started.

Right now buttonPlayback_Click overwrites myMPEG4VirtualCamera with a new CameraEngine.VirtualCamera and never stops the old one. That old instance still holds port 554, so the new camera probably fails to bind or competes for the port. buttonMany_Click has the same problem. It replaces myManyCameras with a fresh list, and the hundred cameras from the previous click keep listening on ports 554 to 653. The close handler stops myMPEG4VirtualCamera but ignores myManyCameras entirely. To fix this I stop the old instances before each reassignment, and in the close path I stop every camera in the list. Both stops sit behind null checks, because either button may never have been clicked. I prefer stopping at the point of replacement over reusing the existing objects, since every click already builds fresh configuration.

The many-cameras comment about ports gets a small clarification too: the ranges don't clash with each other. The playback camera and camera 0 of the many set could both want 554, and nothing here resolves that. Separately, the configuration form now disposes every page in myConfigPages, including those that aren't shown. A test should click each button twice and check that the second set comes up on its ports, then close the form and check that all ports are freed.